The variable names in the Toupcam CameraLink command code are misleading. The ROI height list is called `heightt`. The exposure-gain range outputs are `gainMinT`, `gainMaxT` and `gainA`. The conversion-gain mode is stored in `gaindB`, but it holds a mode code (HCG/LCG), not a decibel value. Anyone reading or debugging the gain and band-ROI logic has to work out what each name means. I want these locals to have names that say what they hold, and the camera behaviour must stay exactly the same. The related camera and enumerator classes should be tidied the same way.

In the band-ROI setup, the code loops over `heights`. For each entry below `heightMax`, it adds an x offset of 0, the y offset, `widthMax` and that height to four lists, then passes the four arrays to `SetRoiN`. The fourth list is named `heightt`, which is too close to the `heights` parameter and reads like a typo. I'll call it `roiHeights`.

In the gain getter, the `IUC1700KMACL` branch reads `GetExpoGainRange` into `gainMinT`, `gainMaxT` and `gainA`. It divides min, max and `ExpoGain` by 100, so these values are probably percentages. The third output is probably the default, so `gainMinPercent`, `gainMaxPercent` and `gainDefaultPercent` fit better. Every other model reads `cameraCmd.CG` into `gaindB` and maps 1 (HCG) to gain 1 and 2 (LCG) to gain 0. The setter does the reverse: 0 maps to 2, 1 maps to 1, and anything else maps to 0. CG is a conversion-gain mode selector, not a dB figure, so `conversionGain` is the honest name in both places.

I'm only renaming locals and out-variables, not changing signatures or logic. Method names such as `GetExpoGainRange`, `SetRoiN` and the `CG` property keep their current names, so callers are unaffected. The same cleanup belongs in the neighbouring classes. The camera class has a field misspelled `cmaerainfo` and `GetBandROI` outputs named `bstart`, `bend` and `BandCount`. The enumerator has a loop over `names` with a variable `n`. Those get descriptive names in the same pass.

The main risk is renaming a use but missing one, or swapping a value while editing the switch arms. A test should pin the mappings. Setting gain 0, 1 and another value should write CG 2, 1 and 0. Reading CG 1 and 2 should return gain 1 and 0. For `IUC1700KMACL`, the range and gain should still be divided by 100. `SetRoiN` should still get only the entries whose height is below `heightMax`, with x offset 0 and width `widthMax`.